The angle helpers in GameControl are named as if they work in radians, but they actually work in degrees. This misleads anyone reading or calling them. Rename them so the names match the degree-based behaviour, and update every caller and test.

GameControl's RadiansToVector passes its argument straight to Quaternion.Euler, which takes degrees. VectorToRadians multiplies Atan2 by 57.29578, which turns the result into degrees measured clockwise from +y. A comment inside RadiansToVector even admits that the name is wrong. Callers in PlayerGun, Shot and Rock already treat the values as degrees. PlayerGun negates the result and adds 90 to get a sprite rotation, and Rock names its variable spreadDegrees. So the behaviour is correct, and only the names and comments are misleading. I'll rename the methods to DegreesToVector and VectorToDegrees rather than switch their maths to radians, because that would force every caller to convert.

The math should not change at all. Swapping the 57.29578f literal for Mathf.Rad2Deg gives the same number with a clearer meaning. In PlayerGun I only update the call and its two comments. The Shot and Rock calls get the same rename. The existing test in ShopTests should keep its expected values under the new names: up gives 0, right gives 90, left gives 270, and 90 degrees gives (0,1). That confirms the rename changed nothing. Other callers in the project probably exist and still need a search.